The Android UI tests repeat the same few steps over and over. To reach the operators' room, a test taps "Search rooms" and then "Operators". To write a post, it taps the right button, types the text and taps the right button again. These sequences are copied by hand across several test classes. One class has its own private helper that also checks the operators' room actually opened, but the others don't make that check. I want one shared, checked way to do each of these so the tests read clearly, fail at the right step, and stay easy to update if the navigation changes.

Today this test file reaches the operators' room by calling TapText("Search rooms") followed by TapText("Operators"). It does this in the setup helper that writes posts from another user and again in most tests, including after Restart() and after Back() from the reset-reported confirmation. Two tests then write a post with Tap(Resource.Id.RightButton), Type(...), Tap(Resource.Id.RightButton). The same pattern appears in other test classes. AppWriteTests already has a private static EnterOperators that also asserts Current is a RoomActivity. The rest of the copies skip that assertion, so a navigation failure only shows up later as a confusing Rows or Menu mismatch.

Rather than copy AppWriteTests' private helper into each class, I'll move it into the shared static test helper class, next to Launch and Idle. That class is probably brought in with a using static, since these tests already call TapText and Tap unqualified. I'll add a WritePost(text) there that performs the right-button, type, right-button sequence. Then I'll delete the private copy in AppWriteTests so only the shared helper remains. Each inline sequence in this file and the sibling test files gets replaced with the helper calls.

The main behavioral difference is the added RoomActivity assertion at every entry point. That includes the one after Restart() and the one after backing out of the reset-reported screen. I expect both to land in the room, but it is worth confirming that these paths still pass. WritePost makes no assertion of its own. Callers keep checking server.Contents or the next screen, so its behavior stays identical to the inline steps. No new test is needed, because the existing tests pin down the behavior. They just need to keep passing with the stricter navigation check.